The settings model needs to sit beside the settings store. Its enum choices (theme, recognition mode, recognition provider) should be saved in the JSON file by name, not by number, so the file stays readable and hand-editable. Its defaults must pass settings validation, so a fresh or reset install is not "repaired" at once.

SettingsStore wraps a JsonFileStore<AppSettings>. That store serialises with shared options that set only WriteIndented, so enums would be written as integers. An integer breaks silently if the enum members are ever reordered, and it means nothing to someone editing the file. I am putting a generic JsonStringEnumConverter on each enum property rather than changing the shared options. The options are set the same way for every JsonFileStore<T>, and the per-property attribute keeps the choice with the type. The defaults are Theme System, CustomTint "#0078D4", LanguageTag "auto", RecognitionMode Accurate, RecognitionProvider Local, OpenAiModel "gpt-4o-mini", HistoryLimit 500 and CaptureShortcut "Ctrl+Shift+2". These values matter because RecoverAsync writes the defaults over an unreadable file. If the defaults failed SettingsValidation, the next load would back up and repair the file again.

An unknown enum name in the file raises a JsonException. The store then falls back to the defaults and backs up the old file first, which is what I want. Older files that hold numbers probably still read, because the converter accepts integers by default, but that needs a check. Tests should pin down three things. A saved file contains the enum names. A new AppSettings produces no issues from SettingsValidation. A bad enum name leads to the defaults plus a .bak file.